If the scanned-page pass fails or is cancelled while it works out the unreachable roots, which happens before any reading, the running flag can stay set. Release and ReleaseIfIdle then return early for good, and the reader is never freed. A failure at that stage should leave release working as normal.

Right now the pass sets `_running = true` under `_readerLock` first and only then awaits `UnreachableRootsAsync(ct)` to build the `RunState`. The finally that clears the flag probably belongs to the try that wraps the reading further down, and the `RunState` initializer sits outside it. So if that await throws, including an `OperationCanceledException` from `ct`, the flag stays true. After that, Release and ReleaseIfIdle keep returning early and the reader leaks. I'll move the flag-setting to just after `RunState` is built, so it is set only once the finally is certain to run. It still comes before any reading, so an idle release mid-pass is still held off.

I could instead widen the try to cover the `UnreachableRootsAsync` call. But the finally seems to assume a `run` and the stamp exist, so moving the lock is the smaller change. A test should cancel or fault during root discovery and then check that Release actually frees the reader.